The main window's compose actions (new message, new from template, reply, reply all, forward, edit draft) show hard-coded English labels. Confirmation prompts use fixed Yes/No text that is not translated either. Everything else in the app goes through the localized resource strings. Users running a non-English UI see these menus and prompts in English. All of these labels should come from the localization resources so translators can cover them like every other string.

The strongly typed localization accessor class in the DrasaVan.Localization namespace exposes each resource key as a static string property. Each property casts GetString(nameof(Key)) to string, and the properties are grouped by prefix in alphabetical order: Attachment_, License_, Main_Error_, Main_Status_. Nothing exists yet for the compose menu items or for generic yes/no confirmation buttons, which is why the views probably still hold literal text. I'm adding Confirm_No and Confirm_Yes alongside the Attachment_ entries. I'm also adding Main_Menu_EditDraft, Main_Menu_Forward, Main_Menu_NewFromTemplate, Main_Menu_NewMessage, Main_Menu_Reply and Main_Menu_ReplyAll between the Main_Error_ and Main_Status_ groups. That keeps the ordering the file already follows and the naming matches the existing Area_Kind_Name convention. I'm using nameof rather than string literals, as the rest of the class does, so a renamed property and its key can't quietly drift apart.

Other files need to change as well. The neutral resource file and every translated resource file probably need entries with these exact key names. The main window's menu and the confirmation dialog then need to bind to the new properties instead of literal text. If a key is missing, GetString may return null or throw depending on how it's implemented, and that needs a look. A test should walk every static property on the class and assert that each returns a non-empty value for the neutral culture. Ideally it should also check that every shipped culture defines the same set of keys.